For each person, a temporary balance closure should run on 1 January, 1 May and 1 September. In leap years, the May and September closures land on 30 April and 31 August instead. Closures should fall on the intended dates every year, leap or not.

The loop steps day by day from utolso_zaras.NyitasDatum up to today. It checks whether nap.DayOfYear is in unnepnapok. That list holds the day-of-year values of the three dates in 1900, which is not a leap year. In a leap year every date after February has a day-of-year one higher. So the stored May and September values match 30 April and 31 August. Only 1 January lines up correctly. The comment already admits the dates fall a day earlier, but the code does nothing about it.

I don't want to rebuild the list per year or switch it to month numbers. Instead I match each day by its month and day. The day must be the first of its month, and the 1900 day-of-year for that month's first day must be in the list. Then the list and its meaning can stay the same, and only the comment needs updating. A test should cover a leap year such as 2024. It should pin down that 1 May and 1 September trigger a closure, that 30 April and 31 August do not, and that non-leap years behave as before.